Several installer user controls raise their completion events through a protected method called OnSqlCheckFinished, even though none of them has anything to do with an SQL check. The name is misleading when reading or overriding these controls. Each raiser should be named after the event it fires.

In this control, OnSqlCheckFinished only invokes ClosedCaptureThisUpdaterEvent with the given TabChangeEvent. The timer path stops the process timer first, so later ticks do not report again. It then builds a TabChangeEvent with Checked true and Step CtUpdater, logs "RaiseEvent CtUpdater" and calls the raiser. The same misleading name shows up in sibling controls for the Lizenz, Dienste and Nuance events, and one of them even carries a comment saying that, despite its name, it raises ClosedNuanceEvent. I'm renaming to the On plus event name convention, so here it becomes OnClosedCaptureThisUpdaterEvent.

While I'm in there I'll build the event inline at the call, and keep the log line before the raise. The behaviour stays identical: same Step, same Checked, same order after StopProcessTimer. The method is protected virtual, so any subclass that overrides OnSqlCheckFinished has to be renamed too, and that still needs a look. The sibling controls change the same way. A test should pin down that one process exit raises ClosedCaptureThisUpdaterEvent exactly once with Step CtUpdater and Checked true.